The sheet editor helper only exists as an internal class in the older iFile.Classes layer. It still reads sheet definitions through the old sheet-table XML. The newer iFileCore code cannot use it, so sheet handling there has no shared entry point. I want a public sheet editor in the iFileCore layer that works from that layer's table XML. It should also add a plain named worksheet at the end of the workbook, optionally with a web link in its first cell, and offer simpler calls for default-sheet checks and full sheet details. The older layer must keep working.

Right now SheetEditorBL sits in iFile.Classes with default (internal) access. It resolves sheets through SheetTables and SheetTablesSheet from iFile.XML. Its statement check looks up GetSheetXmlForSheet and returns false when nothing is found. IsDefaultSheet maps the worksheet name to its extended link name through GetExtLinkFromSheetName and then looks for that name in the DefaultSheets XML. The add and rename paths call WriteSheetInformation(ref sh) on the sheet object. None of this is reachable from iFile.iFileCore.Classes, and the core layer has its own table XML types, TableXml and TableXmlSheet.

I want to move this class into iFile.iFileCore.Classes, make it public, drop the iFile.XML import, and point the lookups at TableXml.GetSheetXmlForSheet and TableXml.GetExtLinkFromSheetName. The older layer still depends on its own SheetDetails, LayoutEditorBL and CommonData. So rather than making both layers share one class, I'll keep a trimmed iFile.Classes.SheetEditorBL in its own file. It covers IsiFileSheet, IsDefaultSheet, AddWorksheet and GetSheetDetails for the old callers. Sharing one class would tie the two layers' types together, and that is exactly what the split avoids.

The core layer's sheet details class takes a second argument on WriteSheetInformation. Every existing call here goes through the add and rename paths, where the sheet information is being written for a sheet already set up, so I'll pass false at each site. I still need to look at what that flag does inside the core WriteSheetInformation, to confirm false matches the current behaviour.

I'll add three entry points. The first is an IsDefaultSheet overload that also reports its answer through a ref bool, for callers that want the flag set in place. It just assigns the one-argument result and returns it, so the two can't drift. The second is a GetSheetDetails(sheetName) overload that forwards with layouts and placeholders both true, since that is what most core callers want. The third is AddBlankWorksheet(sheetName, webAddress). It adds a worksheet after the last sheet, found through Sheets[Sheets.Count], names it, and adds a hyperlink on A1 with the address as display text only when the address is non-empty. It writes no sheet information and does not turn off gridlines, because the new sheet is not meant to be an iFile sheet.

There are edge cases to check. Setting Name throws on a duplicate, just as the existing comment describes for the add path, and it leaves the new sheet behind under its default name. The other add paths call CommonData._WORKBOOK.Protect at the end, and adding a sheet needs an unprotected workbook structure. Callers of the blank-sheet method probably need to handle protection themselves, and I should check how they do it. A null or empty webAddress must add no hyperlink. I also need to place the new GetSheetDetails overload so that its summary does not collide with the doc comment of the three-argument method.

Tests should check several things. The ref overload sets the flag to the same value it returns, for both default and non-default sheets. The one-argument GetSheetDetails gives the same layouts and placeholders as the call with true and true. A blank sheet lands last, under the given name, and carries an A1 hyperlink only when an address is supplied. A sheet missing from TableXml is still reported as not a statement instead of throwing. On the older layer, IsiFileSheet returns false when SheetID is empty or null.